In the account email-sending job test, the check on what was sent is split into a separate count check and a per-item content check. A failure then reports only part of the picture. The test should compare the entire list of sent emails against the expected sequence in a single assertion, so a failure shows exactly what went wrong.

The test runs BackgroundAccountEmailSendingJob.ExecuteAsync with To "a@example.com", Subject "Hi" and Body "Ready". It then makes two checks. The first compares `sends` with `_senders.Sent.Count`. The second uses Assert.All to require that every entry in `_senders.Sent` equals "a@example.com|Hi|Ready". If the count is wrong, the message gives only two numbers and says nothing about the contents. If one entry is wrong, the message names that entry but not the rest of the list.

I will replace both checks with one Assert.Equal against Enumerable.Repeat of the expected string, repeated `sends` times. This needs a `System.Linq` using. I type the repeat as `object` so the element type probably lines up with whatever `Sent` holds; that still needs a look. xUnit's collection comparison then checks length and order in one step and prints both sequences when they differ. The test now fixes the exact count and the exact content of every email. When `sends` is zero, it still requires the list to be empty.